In the key rebinding window, pressing a key to cancel listening can still wipe that key from whatever customizable action already uses it. This happens with Escape, the player's cancel binding, or a key owned by a non-customizable action. The player silently loses an existing binding just by backing out. Cancelling should leave all current bindings untouched. Only a real rebind should move a key off its previous action.

In the binding-pressed callback, the first thing after the debug log is a loop over PlayerInput.player.customizablePlayerActions. It calls RemoveBinding on any action whose Bindings contain the pressed binding. Only after that does it check whether the binding is Escape, satisfies BindIsCancel, or satisfies BindIsNotAvailable, and return false to end listening without adding anything. So the cancel path has already run the removal loop, and a cancel or unavailable key gets stripped from a customizable action that held it. The loop's own comment says this ordering is deliberate, but the result is destructive.

The smallest fix is to move the loop below the cancel check, so it runs only when we are about to call action.AddBinding. I'm keeping the loop's logic as it is, and the "at most one action" behaviour still holds for real rebinds. I'll update the comment to match the new order. A test should bind the cancel key to a customizable action, start listening on another action, and press cancel. The original binding must survive. It should also confirm that a normal key still moves from its old action to the new one.